In the dynamic anonymous type builder, the call that defines each new type passes its "no base type" argument as a null wrapped in an explicit cast to Type. That cast adds noise without meaning. The call should read plainly and behave exactly as before.

When a new dynamic anonymous type is built, the code calls DefineType on DynamicAnonymousType.ModuleBuilder. It passes the generated name, Serializable | Public attributes, ((Type)null) as the parent, and Type.EmptyTypes for the interfaces. The cast is probably there to steer overload resolution. But this is the four-argument form, and its fourth argument is a Type[]. Given Type.EmptyTypes in that position, the overload with a Type parent and Type[] interfaces should still be the one chosen with a bare null, so the cast carries no meaning for readers. I still need to confirm that no other overload fits a null third argument and a Type[] fourth. If one does, the compiler will flag it as ambiguous.

This is cleanup like the renames going on elsewhere, not a behaviour change. A null parent still gives the usual default base type. A test should check that a generated anonymous type still defines without error and has the same base type and attributes as before.